The card stat text currently shows hard-coded numbers, such as the adaptation card's 20% damage, 25% duration and 4x stacks. When someone retunes a mechanic, the tooltip no longer matches the game. Each card's displayed stats should always reflect the values the gameplay actually uses.

Right now the adaptation card's GetStats builds its strings from literals: "-20% damage / -25% duration" and "up to 4x each". The behaviour the card describes probably keeps its own step sizes and cap. Nothing ties the two together, so a balance change silently leaves the card lying. The same pattern repeats in the sword, tiger, toad, deer, nue and ox cards. The ox setup even passes 300f to SetMaxHealth separately from its displayed health.

I'll have the text read the values the Adaptation logic uses: DamageStep, StatusStep and MaxLevel. I'd rather do that than keep a second set of display-only numbers, which would just move the drift elsewhere. Because the steps are fractions, I multiply by 100 before formatting with "F0". For rounding to reproduce exactly 20 and 25, the fields must hold 0.2 and 0.25. I still need to confirm that Adaptation exposes these as public static values and that its logic actually reads them. A test should check that the rendered strings still say 20%, 25% and 4x.